Several failures in the main window and its dialogs go unnoticed. When the database refuses to save or delete a plant, the program says nothing, and the plant view may no longer match what is stored. A group name with a wildcard character such as an underscore, for example "A_1", can change or delete another group like "AB1". In the settings dialog, an unreachable SQL server is not clearly reported, and switching back to Access has to take effect. Each failure should be reported to the user, and the data on screen should match the database.

The plant save path ends in a bare catch that swallows every exception from the adapter update. The delete path does the same after calling dataSet.AcceptChanges inside the try. So when the database rejects a row, the user sees nothing. On delete, the DataSet has already dropped the row that is still in the table, so the view and the database disagree. The group dialog and the login both look up PM_Rolle with "RoleName LIKE" and a parameter. In that lookup "_" and "%" in a name act as wildcards, so a typed name can match an unrelated existing group.

For the plant errors I want each catch to show its own message: "Die Anlage konnte nicht gespeichert werden!" or "Die Anlage konnte nicht gelöscht werden!", followed by the exception text. On delete I also want dataSet.RejectChanges so the row comes back into the binding source. On save, the code after the catch repositions the navigator and calls SetTableCommands. I still need to check that the refused new row does not stay in the list and that the form lands back on a stored plant. Surfacing the error is better than retrying or validating up front, because the database can refuse for reasons the form cannot foresee.

For the group names, the real fix is exact comparison. I change LIKE to = in the group dialog lookups, and also in the login's USER_RIGHTS queries on both the OleDb and the SqlClient side. Escaping the wildcards would keep LIKE's case rules but is harder to get right across both providers. The dialog's delete and update statements probably use the same pattern, so I need to check them all, not just the selects.

The tests should pin these down in the existing test style. I'll write one test for the refused plant. It seeds A-1 and adds SQLite triggers that raise an abort on insert and delete into PM_Anlagen. It adds B-2 and expects the save message, a binding source count of 1, and "A-1" in txtAnlagenNr. Then it deletes and expects the delete message with the same count and text.

For wildcards, another test seeds group "AB1" with rights 1. It types "A_1", ticks checkRights2, clicks OK and then Delete. It asserts that PM_Rolle still contains exactly "AB1|1". Under LIKE, the OK would have updated AB1 and the Delete would have removed it.

For the settings dialog, a test picks radio_SQL, enters a server "localhost,1" that cannot be reached, and uses the file dialog button, which presumably lists the server's databases. It expects "Die Datenbanken des Servers konnten nicht gelesen werden!". Then it picks radio_Access and checks that strDBType is "Access" and radio_SQL is unchecked, which probably means the dialog needs a look at how the type field follows the radio buttons. In the existing plant test I also want to assert that opening the Karten panel selects the second node of treeView2. That makes the card tree's selection part of the contract before the duplicate-number check runs.